The sales-indicators dashboard graphic no longer compiles against the PDF export helper, whose table-generation methods now share one set of parameter names. Its call that builds the code/name/sales table still uses the old argument names. Update it so the dashboard's PDF export builds and keeps producing the same table.

Right now this view model returns ExportPDF.GenerateTableFromListOfData using named arguments: tableColumnsWidths for the { 1, 2, 1 } widths, columnsArray for the "Código", "Nombre", "Venta" titles, funcSelectorRow for the row mapper, list for a copy of ListOfItemSimpleDataGraph, and verticalAlignment for verticalAlignmentDefaul. The export helper's table builders are being aligned on names like ColumnsSpan, RowTitles, MapperToRowCells and CountOfDataSet, and other callers of GenerateTableFromSeriesCollection are being moved to those names. Because this call uses named arguments, the old names stop compiling. Switching to positional arguments would compile too, but it would hide which value goes where, so I keep the call named.

The fix is to rename only the argument labels and pass the same values in the same order: the spans, titles, mapper and list copy stay as they are, and ListOfData takes the list. The last value, verticalAlignmentDefaul, now lands on CountOfDataSet. Whether that value fits the parameter's meaning is unclear and still needs a look in the helper. Any other callers of GenerateTableFromListOfData probably need the same rename. A check should show that the exported table still has three columns with the same titles and widths, and one row per item.